SceneObject still calls the cryptic alias members Bounds.imy and Vector22.irv. These are being retired in favour of their descriptive names. The hit test and the facing fallbacks should use the descriptive members so this file keeps compiling once the aliases are gone, with no change in behaviour.

The hit test returns this only when the node is unlocked, world-visible, passes this.Bounds.imy(point), and passes AcceptsPoint. GetWorldFacing and GetLocalFacing return Vector22.irv when there is no parent SceneObject. On Bounds, imy simply forwards to ContainsHalfOpen. I'm dropping that alias block from Bounds, so any caller that still uses it stops compiling. I'll call ContainsHalfOpen directly. It is tempting to use Contains instead, but that maps to imx. Switching would likely change what counts as a hit on the max edges, so I'm keeping the half-open test on purpose.

Vector22.irv is used everywhere as the zero vector, and elsewhere it is renamed to Vector22.Zero, so the facing fallbacks take that. Other callers of the removed aliases, like iln, ily and imo(Vector22, Size2), need the same renaming. A test should pin down the half-open edge behaviour of hit testing at a node's max boundary. It should also check that a parentless node reports a zero facing.